HUD element flags in the Loader UI code are passed as raw numbers such as 4194304u, 0x400000, 0x80000 and 134217728u, and different call sites use different spellings of the same value. This makes dialogs hard to read and easy to get wrong. Every call site should name the flag it means, so intent is clear and mistakes stand out.

In the prize-for-post dialog, begin_box and add_button take the literal 4194304u. That is 0x400000, the same value other dialogs pass as 0x400000 when they open a message box. Elsewhere in Loader, 0x80000 (written 524288 in the tutorial text) marks shadowed text, 0x800000 marks input-box elements, and 0x08000000 (134217728u) makes panels and images act as buttons. Because nothing names these values, a reader cannot tell that 4194304u and 0x400000 are the same flag. A typo would compile without complaint.

I'll refer to them through named uint constants on HUD: HUDF_MSG_BOX, HUDF_SHADOW, HUDF_INPUT_BOX and HUDF_ACT_AS_BUTTON. I'll apply them across every Loader file, not only this one, and build combined values like 0x880000 as HUDF_INPUT_BOX | HUDF_SHADOW. Each constant must equal the literal it replaces exactly, so rendering and input behaviour stay the same. A test can pin this by checking that each constant equals its old numeric value, and that the prize dialog's box and TELL button still carry 0x400000.